Pattern fills on area symbols sometimes render wrongly. Tiles can leave an uncovered strip along the left or top edge of the shape. A shape that already carries its own transform gets mispositioned bounds, and a zero-sized pattern cell breaks rendering outright. Converted maps should show complete, correctly aligned pattern fills and never fail on degenerate pattern sizes.

When an inverse fill transform exists, the code clones `this.Data` and assigns the inverse to the clone's `Transform`. That replaces any transform the geometry already has, so `adjBounds` is computed in the wrong space. I'll wrap the clone in a new `GeometryGroup` and put the inverse on the group instead. The original transform stays on the child and the inverse composes on top of it. For the Predictable offset, `Math.Round` of `adjBounds.Left / wSpacing` can round up. That makes `xOffCorr` positive, so the first tile starts inside the bounds and leaves a gap. `Math.Floor` keeps the correction at or below zero, and it also behaves correctly for negative coordinates. The same applies to `Top` and `hSpacing`.

The spacing comes from the drawing bounds, which can be zero or negative. Division and tiling with that spacing is meaningless and could probably loop without end. I'll bail out early, but I must `Pop` the drawing context first so the earlier push stays balanced. Tests should cover a transformed geometry with a fill transform, shapes at negative and fractional offsets with the first tile covering the edge, and a zero-size pattern that returns cleanly.